The app versioning service's calls through the shared base service's CallAsync helper probably no longer compile with the helper's current signature, because the result type cannot be inferred from the lambdas. Both version checks need to build again and return their typed results unchanged, since the app relies on them at startup.

IsCriticalUpdateRequired and GetAppAvailability each pass an async lambda to CallAsync and let the compiler infer the result type. The GetAppAvailability lambda branches on whether the response is null, and the branches probably produce different types, such as an error Response on one side and a plain or mapped value on the other. If CallAsync now expects a Func returning Task of Response<T>, or has overloads, those branches leave T unresolved or ambiguous. Naming T at the call site, as AppVersionCheck and AppAvailability, fixes that without touching the lambda bodies. I prefer this to rewriting each lambda so both branches return the same type, because it is one small edit per call and follows the same pattern as the other services that call CallAsync.

This should change only types, not runtime behaviour. A test should still confirm that a null availability response comes back as an error result, and that the critical-update check sends its flags as before. Any other caller of CallAsync that relies on inference still needs a look.